When a message goes to several sources at once (groups, contacts, imported Excel numbers, typed numbers), some distinct recipients are dropped. A number that happens to be contained in one already queued, such as 1-3999999 after 961-3999999, is treated as a duplicate. It gets no receiver row and no delivery report, and the receiver count is off. Separately, after a send the form does not fully reset: a checked contact under an unchecked parent stays checked, and the imported workbook name is kept. Every distinct number should be sent once, and the form should come back clean.

InsertBatches and the function that computes the receiver count both build a string `uniqID`. Each queued number is appended as "(number)". Before queuing another number, they check `uniqID.IndexOf(number) = -1`. That is a plain substring search, so "1-3999999" is found inside "(961-3999999)" and the second number is silently skipped. The same pattern appears for checked group members, for every contact of a fully checked group (`cont.ContactMobile`), for checked contacts under `TVContact.Nodes(0)`, for `LBExcelNb` entries and for `LBAdditionalNB` items. Any number that is a suffix, prefix or inner part of an earlier one is lost.

The smallest fix that keeps the existing design is to search for the whole entry, "(" & number & ")", since that is exactly how entries are written into the string. Wrapping only one side, for example `number & ")"`, would still let a suffix match, so both brackets are needed. A HashSet would be cleaner. But the string is used in two functions with the same shape, and the comment above it documents the format. Keeping the string and making the lookup exact changes the least. I also reword that comment so it says the whole "(number)" entry is looked up.

Every one of these checks has to change, in both InsertBatches and the counting function. If only insertion were fixed, the stored receiver count would disagree with the rows actually inserted. The test's count goes from 12 to 14 while receivers go from six to seven. That is probably because the count scales with message parts for the 161-character body, which makes the two functions agreeing easy to check. Numbers with no country prefix or with brackets inside them are not expected here. The format "(…)" only goes wrong if a number itself contains ")" and "(".

ResetMe has its own problem. Its summary says only top-level contact nodes are unchecked, and children clear through the cascade in TVContact_AfterCheck. But if the parent is already unchecked and only a child was ticked, setting the parent's `Checked = False` does not clear the child, so the child stays checked into the next message. I add an inner loop that unchecks each child directly, mirroring what the groups loop already does for members. I also clear `SetGetExcelFileName`, so a later send does not reuse the previous workbook. Then I update the summary to say it unchecks every group, contact and member and forgets the imported workbook. Unchecking a child may still raise AfterCheck. Clearing an already-cleared state should be harmless, but the handler is worth a look.

FormCustomMessage has the same shallow reset on its group tree and probably needs the same inner loop. Its stray `tstDate = dtptosend.Value`, which overrides the date chosen just above it, should go too.

The test should check only a contact child, `TVContact.Nodes(0).Nodes(0)`, not the parent. It should add "3999999" under a different country so it becomes 1-3999999 next to 961-3999999. Then it should assert that both numbers appear in the receivers and in the additional-number rows, the latter in the order they were added, that the delivery reports number seven, and that the receiver count rises accordingly. After sending, it should assert that the child node is unchecked and the Excel file name is empty.